The summary comment on the telnet option parser says the text left after the last IAC is kept "up to the first NUL", but the code actually drops every NUL and keeps the text around them. The same wrong comment appears in both telnet clients. Readers are misled. The comment should describe what really happens, and the final step should state that behaviour plainly.

When ProcessOptions finds no IAC left, it checks Temp for a NUL character. If there is one, it appends Temp with every NUL replaced by an empty string. If there is none, it appends Temp unchanged. So CR NUL "def" gives CR "def", not a cut at the NUL. The summary comment contradicts this. The branch is also redundant: Replace on a string with no NULs returns the same text, so both arms give the same result. I'll fold them into a single unconditional Replace, keep the existing example comment, and reword the summary to "kept without its NULs". This is easier than keeping the IndexOf guard and explaining why it is there. The observable output stays the same.

The VelroVan.Common client has the same comment and the same guarded Replace in its no-IAC branch, so I'll change it the same way to keep the two clients matching. Tests should check three things for both clients. Text with NULs in the final piece after the last IAC keeps the text on both sides of each NUL. Text without NULs comes through unchanged. Text gathered before a later command is still kept.